The module configuration form is hard to maintain because much of its code goes through properties with unclear names, such as tQH3v9LL3X, XMU3QbPZ49, cSs3iqAL4C and lE531dXXFv. These are only aliases for existing state: the update-in-progress counter, the module error count, the monitor thread and the module array. Readers cannot tell what this code does. It should use meaningful names, with the redundant aliases removed, and the form should behave exactly as before.

Today every alias forwards to a backing field or an existing property. tQH3v9LL3X gets and sets _InUpdateForm, XMU3QbPZ49 gets and sets _errModCnt, and cSs3iqAL4C returns _monitorThread. lE531dXXFv wraps _setModules, the same field PLCExpMod already exposes. The declarations section holds more aliases of this kind, for example lt93J34sYP, QSp3TNOhox and wdm3VKG1Uj, some of them never referenced and some duplicating a readable property. The indirection adds nothing but hides meaning. Comments such as "the type code is read from byte 1 of lE531dXXFv" tell the reader nothing.

I could give each alias a clear name and keep it, but that leaves two names for the same state. PLCExpMod already covers the module array, and the counter, error count and thread are plain private fields. So I point the callers straight at those members and delete the aliases. The backing fields that are still oddly named get clearer names: _moduleChanged, _editModules, _cellValueBeforeEdit and InStaticView. Once the aliases are gone, the compiler flags every caller I miss. The other partial-class files that use these names have to change together with this one.

Behaviour must not move. _InUpdateForm++ on a field means the same as it did through the property. Each raise in the switch methods keeps its matching lower, so the guard in numericUpDown_ValueChanged still returns early while the form is being filled. A test should check three things. First, when the error count is above 2, it is reset, IsMonitor is cleared, the indicator turns red and the monitor stops. Second, the value handlers ignore changes while the counter is raised. Third, the slot loop still reads the module type from ConfModMessB[1] of the same array.